Regenerating a tent deletes the generator's own GameObject and snaps the tent back to its parent's origin, which makes regeneration unusable. One text/image part is also offset wrongly, using the tent's width where its height belongs. Regeneration should safely rebuild the parts in place.

At the start of generation the code destroys Trans.gameObject whenever Trans is non-null. It then assigns Trans = transform and zeroes its localPosition. The first call therefore resets the generator's own position. The next call destroys the generator's whole GameObject. Everything generated needs to live under a dedicated container. I'll create a new GameObject named "parts" and parent it to transform with worldPositionStays false. Zeroing its localPosition then keeps it at the generator's origin, and later DestroyImmediate calls remove only the generated pieces. The parts are probably parented through Trans in MakePart, but I still need to confirm that every part ends up under it.

Separately, the x position in the part placement after MakePart(_image, 0.5f + _x, 0) mixes axes. It takes Ceiling(size.y / 4) from the height but adds 0.05f * size.x. Both terms should use size.y. A test should regenerate twice and check that the generator object survives with its transform unchanged. It should also check that the placed part's x depends only on size.y.